The data adapter has no SQLite support: choosing the SqlLite database type throws "DatabaseType not recognized." SQLite should work alongside SQL Server Compact, with the same SQL CE style connection string naming the database file, and CreateDatabase and DeleteDatabase should handle that file for both. The file-path handling also needs fixing: a SQLite connection reports its Database as "main", not a path. Separately, module export writes each table's rows to XML without a table name, so the row elements the importer reads come out wrong. Module export and import should work on both file databases.

Today the constructor picks a DbProviderFactory from a switch on DatabaseType. It covers SqlClient, SQL Server Compact, OleDb and ODBC, and anything else falls to the default, which throws ArgumentException. The Compact branch refers to SqlCeClientFactory.Instance, which is not the provider factory's name; the factory is SqlCeProviderFactory. The doc comment above the constructor still speaks of Sql2005 and Sql2008, while the enum now says MicrosoftSqlServer and MicrosoftSqlExpress. I will fix that comment while I am here.

Adding a SqlLite case that returns SqliteFactory.Instance from Mono.Data.Sqlite is the easy part. The harder part is the connection string. Callers hand in the same SQL CE style string for both file databases, and I do not want a second format to flow through configuration. So for SqlLite I rebuild a minimal "Data Source=<path>" string and assign it to the connection, and every other provider keeps this.connectionString unchanged.

I also need the path itself. CreateDatabase and DeleteDatabase use connection.Database as the file path. That works for SQL CE, where Database is the file, but a SQLite connection answers "main". Rather than writing my own connection-string parser, I will add a private DatabaseFilePath property. It builds a throwaway SqlCeConnection over the stored string and reads its Database. That reads the path the SQL CE way, the same way for both types. It also keeps one reading of the string for the constructor, the existence check and the delete. The throwaway connection is never opened and sits in a using block, so it costs almost nothing. CreateDatabase will then check DatabaseFilePath and call DeleteDatabase if the file is there. It routes SqlLite into the same creation branch as Compact, and the NotImplementedException message will name both. I still need to check whether the file that branch makes is one the SQLite provider can open, since SqlCeEngine does the creating there.

The export path has its own gap. It runs "SELECT * FROM ... WHERE UserCreated=1" through ExecuteDataTable and writes the result with WriteXml. The DataTable that comes back has no TableName. WriteXml needs one, and its value becomes the row element name that ImportModule looks for. So I set data.TableName = sourceTableName right after the query, with a short comment saying why. The import side probably reads that XML without a schema, so every value comes back as a string. The bulk copy class being added elsewhere already matches columns by name and converts each value to its column's type, so that does not need handling here.

Other parts have to move with this. The project needs a reference to Mono.Data.Sqlite. Everything that builds a DataAdapter with DatabaseType.SqlLite should pass the SQL CE style string, and callers that read connection.Database expecting a path need a look. QuoteTableName and any provider-specific SQL elsewhere in the file should also be checked against SQLite syntax.

Tests should pin down several things. Constructing with SqlLite must no longer throw, and the connection string it ends up with must be exactly "Data Source=" plus the path from the original string. CreateDatabase must remove an existing file at DatabaseFilePath before creating, and DeleteDatabase must delete that file for both file types and do nothing when it is absent. Other providers must keep the connection string they were given. A module export followed by an import should round-trip user-created rows, with the XML row elements named after the source table.